When saving HTML documentation fails with an exception, the error is logged but the save operation never reports that it finished. The busy state stays set, and later saves can be blocked. The failure path should end the save the same way success does. Separately, the "save before generating HTML" prompt should save the current document reliably.

In the exception handler, the code fills `messageData` with the exception's message and stack trace and logs it at INFO level. Then it stops. It never calls `OnUpdateSaveHTMLDocs` to signal completion, and it never clears `isSavingHTMLDoc`. Any listener waiting on that notification is left hanging. A guard that checks `isSavingHTMLDoc` probably refuses to start another save. To fix this, after logging I call `OnUpdateSaveHTMLDocs("", "", true)` with empty strings, since no output exists, and the `true` completion flag. Then I reset `isSavingHTMLDoc` to false. I should check how `OnUpdateSaveHTMLDocs` and its handlers treat empty strings.

In the prompt to save before generating HTML, the code calls `document.Save()` but sets `Document.IsDirty` through the property. The lowercase field may not refer to the same object, or it may be null there, so I call `Document.Save()` to match. A test should force an exception during HTML saving. It should assert that the completion callback fires and that a second save can start.